When a file is attached to a connection, the saved attachment is missing its connection link, title, document type and display mode. Those values should be stored along with the file. Otherwise the attachment cannot be shown or found correctly under its connection.

Right now the method creates an empty AttachmentItem and passes it straight to ConnectionManager.DataSource.Attachment.SaveAttachment. Only after that does it set ConnectionID from currentConnection.ID, set Document.DocumentType from the descriptor that DocumentTypeManager.GetDocumentType returns, set Title from FileUtils.GetFileName, and set DisplayMode to EmbeddedTab. Whatever the data source persists is therefore probably the bare item, and the metadata exists only in memory. That would explain attachments losing their owner, name and type once reloaded.

The fix is to move the save call so it runs after every property is assigned and still before GroupConnectionTypeManager.EnsureNonVirtualGroup. I don't want a second save or an update call, because one save of a complete item is simpler. I still need to check whether SaveAttachment fills in fields on retval itself, such as an ID or the stored document, that later code relies on. A test should save an attachment, reload it from the data source, and check that ConnectionID, Title, DocumentType and DisplayMode come back with the expected values.